In CheckScreenLock, the local that holds the result of CurrentScreenController.Unlocked() is called `locked`, so every check reads as the opposite of what it does. Behavior is correct today. The wanted outcome is a name that matches the value, so future edits to the lock screen logic don't invert it by mistake.

CheckScreenLock stores CurrentScreenController.Unlocked() in a bool named `locked`. The code then treats it the right way: when the value is false, it picks a lock message based on ScreenResourceType, turns LockScreenPanel on, and hides the parent of ScreenInfoLabel. So runtime behavior is fine. The problem is readability: `!locked` actually means "locked," and the next person to touch this will probably flip a condition to match the name.

The smallest fix is to rename the variable to `unlocked` and keep every expression the same. I could instead call Locked-style logic and invert each use, but that touches every condition and risks a mistake for no gain. The rename changes no logic, so the `if`, LockScreenPanel.SetActive and the ScreenInfoLabel parent toggle keep doing exactly what they do now. A test should pin that down: a locked screen shows the lock panel with the message for its resource type and hides the info label, and an unlocked screen does the reverse.